When the client starts the WaterLinkConnect service in the background, it reads the service status right after asking it to start, so it usually sees "start pending" and shows the start button again even when the service comes up fine. If starting fails outright, the completion handler does not cope with the error. The start button should appear only when the service really did not come up.

The worker sleeps 5 s and opens a ServiceController for "WaterLinkConnect". If the status is not Running, it calls Start and then puts s.Status straight into e.Result. Start only sends the request, so the status read just afterward is probably still StartPending or Stopped. StartServiceWorker_RunWorkerCompleted compares that to Running and makes StartServiceButton visible, which tells the user to retry a start that is in fact succeeding. I am adding a bounded WaitForStatus for Running, capped at 30 seconds, after Start. That keeps the UI from hanging on a service that never starts, and the wait happens on the worker thread anyway. I am not adding a polling loop, because WaitForStatus already does that.

If WaitForStatus times out it throws, and Start can also throw, for example on access denied or a missing service. In either case e.Result is never set. Reading e.Result when e.Error is set throws, so I check e.Error first and show the button when it is non-null. The timer restart after that stays as it is. A test should cover three cases: a slow start ends with the button hidden, a timeout shows the button, and a failed Start shows the button with no exception.